The enemy car setup and decoration generation in CarFightController are harder to read than they need to be. The boss level-up count expression has a cast and extra parentheses that add nothing. The decoration loop uses the vague name `num`. I want both spots cleaned up so intent is obvious, without changing how enemies level up or how many decorations spawn.

The level-up count adds `enemyCarBossLv` to a `UnityEngine.Random.Range` call whose bounds come from `nowDanger` and `worldData.gameDifficulty`, times 3. The upper bound gets +1, and the result is clamped at zero with `Mathf.Max`. The whole random call is wrapped in an `(int)` cast and a further pair of parentheses. If `nowDanger` and `gameDifficulty` are ints, which is probably the case and worth confirming, both bounds are int. The integer overload of `Range` is then chosen and already returns an int, so the cast is a no-op and can go with its parentheses. If either were a float, dropping the cast would pick the float overload and stop compiling when assigned to `int levelUpCount`. A clean build would catch that.

In the decoration loop, `num` holds a random count between `numLimit[0]` and `numLimit[1]` inclusive. I'm renaming it to `decorationCount` and updating its single use in the `for` condition. Both edits are local. No test changes are needed beyond checking that level-up counts and decoration counts stay within the same ranges as before.